The async method proxy component bindings in the ProtoFlux core nodes area still refer to the engine under the name "FenrefenEngine" everywhere. This covers their usings, their namespace, the Category path shown in the node browser, and the fully qualified node types they wrap. The engine's namespaces are now called FrooxEngine, so these bindings no longer line up with the node types and namespaces they depend on. Every arity variant should refer to FrooxEngine consistently, including the category path users browse. That way the bindings resolve their runtime node types and appear in the expected place.

This binding is the six-argument AsyncMethodProxy_001E, with Arg0 and Arg5 unmanaged and Arg1 to Arg4 objects. It names the engine as FenrefenEngine in several places. Its usings import FenrefenEngine.ProtoFlux, the Execution runtimes and their Nodes sub-namespace, and also ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async. The file namespace is FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and the Category attribute reads "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". NodeType, TypedNodeInstance, the instantiation method and the instance-assignment check all spell out global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001E with the same six type parameters.

The engine is FrooxEngine, so every one of those references points at names that should read FrooxEngine. The global:: qualified type names matter most. They decide which runtime node the binding creates, which type it accepts when an instance is assigned, and what the ArgumentException message names. The category string is what users see when they browse for the node.

I am treating this as a pure rename: FenrefenEngine becomes FrooxEngine in every occurrence, and nothing else changes. I could shorten the fully qualified names by leaning on the usings. However, global:: is there on purpose. The binding's own namespace also contains a FrooxEngine segment and a class of the same name, so an unqualified reference could bind to the wrong type. I keep the qualification and change only the identifier. The doubled FrooxEngine.FrooxEngine prefix in the namespace is odd, but it follows the existing layout, and I keep that shape.

The behaviour must stay exactly the same. Instantiation still throws InvalidOperationException if a node already exists. It still records the new node before returning it through an "as" cast, which gives null when N does not match. Assignment still accepts only this closed generic type or a type derived from it and throws ArgumentException for anything else, leaving the previous instance in place. The unmanaged constraints on T0 and T5 and the Arg5 value output also stay as they are. Only the type names these paths refer to change.

The same rename has to be applied across the sibling arities. The five-, seven- and eight-argument variants of AsyncMethodProxy_001E need identical updates to usings, namespace, category and qualified node types, and there are probably more proxies beyond these. I should search the project for any leftover FenrefenEngine string, including category paths that may be stored as data. The target namespaces, including ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Async, must exist under their new names in the node assemblies, or none of this will compile.

A test should check that NodeType for a closed instance, say with int arguments, resolves to the FrooxEngine.ProtoFlux.CoreNodes node type. It should check that the instantiation method returns a node whose type equals NodeType, that assigning that node works, and that assigning another node type throws ArgumentException with a message naming the FrooxEngine type. It should also check that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". A reflection sweep asserting that no type or attribute in the assembly still contains "Fenrefen" would catch any file I miss.